The shared common library, along with its sibling control, business-logic and interface libraries, now uses the ETRIMP_ prefix in place of BELMETRA_. This data-access class in the DradaZo namespace still imports and fully qualifies BELMETRA_Common, so it no longer builds against the current libraries. It needs to refer to the ETRIMP_Common names for the same members: the global parameters, the numeric conversion helper and the exception logger. Every query it builds and every value it returns must stay exactly as before, so the rest of the solution compiles and runs unchanged.

The class opens with a using directive for BELMETRA_Common. It also writes the full namespace out at each call site instead of relying on that import. BELMETRA_Common.GlobalSystemParam.CurrentSBVersionType is concatenated into several SQL strings as the dzxx_value filter inside the TOP 1 ldlp_no subqueries over tb_wuxx_dz, tb_xxcx_dz and tb_yqsb_dz. It is concatenated again as the ldlp_no filter in the case "1" branch of the switch on flag. BELMETRA_Common.CommonFunctions.ToInt turns ExecuteScalar results into counts or ids, and BELMETRA_Common.CommonFunctions.WriteExceptionLog records the failure in the catch block whose message is "修改保单失败".

The cause is a prefix rename across the shared libraries. The other view models that change alongside this class now import ETRIMP_Common, ETRIMP_ControlLibrary, ETRIMP_BusinessLogic and ETRIMP_InterfaceClassLibraryLogic. Their message box types move to ETRIMP_MessageBoxWPF and its related caption, icon and button types. So the common library probably now exposes the same GlobalSystemParam, CommonFunctions and CommonEnum members under ETRIMP_Common. The member names appear unchanged, and only the leading namespace segment differs.

I will update the using directive and rewrite every fully qualified BELMETRA_Common reference to ETRIMP_Common. I will keep the explicit qualification rather than dropping it. That keeps this class consistent with the other files, which also keep their qualified ETRIMP_Common calls. It also avoids any new ambiguity with similarly named types from the other namespaces imported here, such as EvmeBex. I considered a using alias that maps the old BELMETRA_Common name onto the new namespace, because it would leave the call sites untouched. I am rejecting it because it keeps the retired name alive in the code and hides the rename from anyone reading later. A plain textual rename is mechanical and easy to review.

The rename must not change runtime behaviour. The SQL text is built from the same string fragments and the same property value, so the generated queries should be identical. That includes the trailing "order by id" and the ldlp_no aliases. The ToInt calls wrap the same ExecuteScalar results, so their outcome on null or empty values is whatever the helper already does, and I am not changing that here. I need to check that no string literal, comment or configuration key in this file contains the old prefix as data rather than as a type reference. Renaming data by accident would change what the queries compare against. The //YCSBZT markers are only comments and stay as they are.

Beyond this class, the project references to the renamed assemblies have to point at the new names, and every other consumer of BELMETRA_Common needs the same treatment. The view models touched alongside are part of that work. I will search the whole solution for the old prefix, including XAML namespace declarations and any reflection or type-name strings. Those would compile but fail at run time if they are missed.

A clean build of the whole solution with no remaining BELMETRA_ references is the main test. Beyond that, a test should confirm that the query methods in this class produce the same SQL for a given CurrentSBVersionType as before. It should also confirm that the count-returning methods, the ones filtering on bgd_no, sb_ym, isactive and wxbz, still return the integer from the scalar query. Finally, a forced exception in the update path should still go to the exception log and make the method return false with an empty error message.